The device-settings test rewrites the settings file to simulate a different device. Today it swaps every "25" in the file for "34", not just the SDK level, so other values containing those digits can get corrupted. The test should change only the SDK version it means to change.

The test in DeviceTests reads the file at Device.SettingsPath and writes a modified copy to a temp file. It then points Device.SettingsVariable at that copy. The edits swap "generic" for "acme", then every occurrence of "25" for "34", then the storage path for "/sdcard" and "mounted" for "removed". That second Replace is far too broad. Any number, path, size or string that contains "25" would change too. The test would then check against a settings file that differs in ways nobody meant, and could fail or pass for the wrong reason whenever the settings gain such a value.

I'll anchor the replacement on the key, so "\"SDK_INT\": 25" becomes "\"SDK_INT\": 34". That assumes the settings JSON writes the key with exactly one space after the colon. I still need to check this against the real file, because if the formatting differs the Replace silently does nothing. The other replacements are already quoted or path-shaped and stay as they are. The test should still show the SDK level as 34 after the override.